The test suite has no way to drive the application's WinForms screens the way a user does. Fields such as text boxes and combos, and click handlers such as the save button, are private to each form. Tests that need to fill a form, press its buttons and check both the database and the message boxes shown therefore cannot be written. A shared way to do this is wanted so screen-level tests of the registration forms become possible.

The test project already has a database fixture, BaseDados, shared through the "bd" collection. Among other things it can capture the texts of message boxes raised while an action runs, through BaseDados.Caixas. What is missing is a way to get at a form's controls and handlers. Designer-generated fields like txtDescricao or cmbUnidade and handlers like btnGravar_Click are not public. Changing every form to expose them would touch production code only for the tests, so I'll use reflection with non-public, public and instance binding flags instead.

I'll add a small static helper next to the fixture. It reads a field cast to the requested type, writes a field (for state like idSelect), and invokes a method. Event handlers take a sender and EventArgs, so when no arguments are given and the method has two parameters, I'll pass null and EventArgs.Empty. I'll wrap the call in BaseDados.Caixas so the caller gets back the list of message texts. A missing name will surface as a null reference, which is acceptable in tests. Overloaded method names would make GetMethod ambiguous, which probably doesn't occur for these handlers. Tests should check that a save really writes rows and that a refused save reports its message and writes nothing.